Several game tests need to check that no exception gets logged while a few UI steps run. Each one does this its own way: one test class keeps a private helper, and another test hooks and unhooks the log callback by hand. I'd like one shared way to do it, so every test catches exceptions the same way and a failed step can't leave a listener attached.

Right now one test class has a private static `Thrown(Action)`. It subscribes to `Application.logMessageReceived`, collects the text of every `LogType.Exception` message, runs the steps inside try/finally, and returns the list. The costume-design test does the same thing inline, but it has no finally, so if `Until` or one of the assertions throws partway through, its callback stays subscribed. I'll move `Thrown` into the shared `JobRun` helper class, next to `Do`, and make it public. That means adding `System.Collections.Generic` there. Both callers then use `JobRun.Thrown`, and the inline test wraps its click, frame loop and `Until` in a lambda.

I'm choosing to move the existing helper rather than write a second copy, because it already does the unsubscribe in finally. A lambda can also assign to a local outside it, but these steps only read captured values like `design`, so that's not a problem. It also matters that assertion failures inside the steps still propagate after the unsubscribe, so those failures aren't hidden. The tests should pin down that clean runs return an empty list.